The window that shows and controls the service opens a fresh connection to the service manager for every status poll, and again for every Start or Stop click. The timer polls often, so this churn adds up over the life of the window for no benefit. I want the window to keep one connection to the service for its whole lifetime and reuse it for polling and control. Status display, the not-installed fallback, and error messages on failed start or stop must behave as they do today.

Right now RefreshStatus builds a new ServiceController from DisplayServiceStatus.m_serviceDisplayName inside a using block on every tick of m_timer, reads Status, and falls back to Stopped with the installed flag false when Status throws InvalidOperationException. ControlService does the same thing: it takes an Action<ServiceController>, builds its own controller, runs the lambda, shows a MessageBox on InvalidOperationException, and then calls RefreshStatus. So each poll costs a handle, and each click costs two (one in ControlService and one in the RefreshStatus it calls), each opened and closed at once.

I plan to keep one controller in a field, m_controller, built next to m_status so it can read the static display name. One catch: ServiceController caches Status after the first read. A fresh instance never showed this, but a shared one would show stale values. So RefreshStatus has to call m_controller.Refresh() before reading Status. I keep the InvalidOperationException catch around Status, since a missing service should still throw there. Whether Refresh itself can throw on a missing service needs a look; if it can, it belongs inside the try. Once the controller is shared, ControlService only needs a plain Action, and the buttons can pass m_controller.Start and m_controller.Stop as method groups.

The field is no longer disposed when each call ends. It is probably best disposed when the window closes, and I should check whether there is a close handler for that. A test should cover three things: status changes made outside the app show up on the next poll, so Refresh is really taking effect; a service that is not installed still shows as Stopped and not installed; and a failed Start still shows the error box and then refreshes.